When I add a sender's address to my contacts with the "Add … as:" dialog, the contact folders that belong to my mail accounts are missing from the folder list, so I cannot save the address into them. Every contact folder should be selectable, and the new contact's window should open afterwards.

In its constructor, FormCreateContactInFolder sets DefaultFolderType to Contact and sets FilterFolderType to true on the folders tree. With that filter on, the tree keeps only folders of the chosen type. The contact folders of mail accounts drop out, probably because the tree treats everything under an account as mail. The simple fix is to set FilterFolderType to false so that every folder appears. I will leave a comment saying why, so nobody turns the filter back on. Changing how the tree decides folder types would be the wider fix, but it could affect every other user of the control.

Showing every folder means a user can now pick a mail folder. The OK handler has to accept only a contact folder, and that check still needs a look. The test should fill in the dialog: choose a contact folder in "folders", set textName, and click buttonOk. It should then assert that the dialog returns OK and that exactly one ContactItem exists, with the right display name and Email1Address. Last, it should check that one formContact is open with textEmail1 filled in, and close that window.